When a form is translated, the drop-down items under a ToolStripDropDownButton stay untranslated if the button itself gets a translated text. Only the button or its items get translated, never both. Both the button and every item in its drop-down should get translated text.

In ControlHelper.TranslateControl, the recursion into a ToolStripDropDownButton's DropDownItems sits in the else branch of the block that sets the translated text with SetText. So as soon as the button itself has a translation, its items are skipped. A menu like "Save as" with an "Open" entry therefore shows the button translated and the items left as they were. The fix is to make the ToolStripDropDownButton check a separate statement that runs after the text is set, not an alternative to it. Each item is then still translated through TranslateControl(item, item.Name). I would rather do this than copy the item loop into both branches.

The test in this file should build a ToolStrip holding a ToolStripDropDownButton named "lblSaveAs" with one ToolStripMenuItem named "ctrlBtnOpen". It calls TranslateControl on the strip and asserts the button text is "Save as" and the item text is "_Open". That pins down both translations at once. It probably depends on those resource keys existing in the default translation. The file also needs a using System.Windows.Forms directive for the ToolStrip types.